Changing an ordinary role's ID to a different-case spelling of a built-in role ID, such as the administrator or developer role, is not rejected today. Any spelling of those IDs should be refused, so that no other role can pose as a system role.

When a role row's ID column changes, the handler first deals with the case where the row is itself a built-in role. Otherwise it passes the new value, e.g.Row[e.Column.ColumnName].ToString(), to IsFixedAdministratorRole. If that returns true, it sets RowError with the message that no other role can take the Administrators/Developers ID, and returns. The value goes in exactly as typed. IsFixedAdministratorRole probably compares against upper-cased IDs, so a mixed-case value like "administrators" or "Developers" does not match. I should confirm this in its body. Either way, such a rename gets past this guard.

The smallest fix is to upper-case the value at this call site. Changing IsFixedAdministratorRole itself would also affect its other callers, and I need to look at those before touching it. A test should rename a normal role to lower-case and mixed-case forms of both fixed IDs and expect RowError to be set. It should also check that an unrelated ID still leaves no error.